The integration tests reach the same small set of DataTable and database helpers through several different holder classes. This file calls Row and Has on Part05Class. Other test files call Row, Has, Ok, Exec, Int and Scalar on Part02Db or Part01Db. The helpers behave the same way everywhere, so anyone writing or reading a test has to remember which class a given part happens to use. The goal is for every test to call these helpers through one common class, with no change in what any test asserts.

Right now this file checks its DAL results with Part05Class.Row and Part05Class.Has. Row takes a DataTable, a column name and a value and returns the matching DataRow. Has reports whether any row matches. They are used for events, disciplinary actions, complaints and suggestions, fee collection, the day report and the dues-list queries. The other test files use helpers of the same shape, but through other classes. The subjects tests already call Part01Db.Int next to Part05Class.Row and Has, and the bank and exam tests go through Part02Db for Ok, Exec, Int, Scalar and Row. Part01Db already holds at least Int, so it is the obvious place for everything to live.

The underlying problem is duplication, not a failing assertion. The same two lookups exist under more than one name. If one copy's comparison logic ever drifts, for example in how it compares a boxed int SerialNo to a column value, tests in different parts would quietly disagree. I want one implementation and one name.

One alternative is to keep every class and have it forward to Part01Db. That leaves the confusing names in place, so I prefer to rewrite the call sites. Another is to make Part05Class the shared one. But Part01Db is already used across files for database access, and Row and Has are lookup helpers that belong next to it. Before I switch anything, I need to confirm that Part01Db really exposes Row and Has with the same signatures as the Part05Class versions. The calls pass int, string and object values, such as serial, id, receipt, rev and c.Code1. So the value parameter probably has to be object, and the comparison has to be the same one the old helper used. If Part01Db compares differently, for instance by strict type instead of by string form, assertions like Row(students, "ComplaintId", id) could start returning null or throwing.

Edge cases to keep in mind: Row is indexed straight away at several call sites, such as ["EventTime"] and ["RollNo"]. Its behaviour when nothing matches therefore decides whether a failure shows up as a clear assertion message or a NullReferenceException. Whatever Part01Db.Row does in that case, I keep it identical rather than changing failure semantics during a rename. Has is used inside both Assert.True and Assert.False, including the combined Has(...) && Has(...) over the complaints table, so it must return a plain bool.

Beyond this file, the subjects tests switch their Row and Has calls to Part01Db. The bank, counselling, detaining and exam-schedule tests switch from Part02Db to Part01Db for Ok, Exec, Int, Scalar and Row. Other test files probably need the same treatment. Once no caller is left, I should look at whether Part05Class and Part02Db can be deleted or reduced. I also need to check that nothing else, such as shared fixtures, still refers to them.

No new test is needed, because the existing ones are the specification. What they must keep pinning down is unchanged: duplicate event names are still rejected, the updated time is read back by SerialNo, and deleted rows disappear. Disciplinary actions and complaints must still filter by date range, and fee collection and dues lists must still contain the seeded receipt and roll number. After the switch the whole suite should pass exactly as before. Any new failure would point to a behavioural difference between the consolidated helpers and the ones they replace.